When an accessory's firmware is incompatible and gets reflashed, the main window's updaters are stopped for the duration. If anything fails partway through (the alert, the reflash or readback, or the zip export), the updaters can stay stopped and the UI stops refreshing. The updaters should always be restarted, whether the process succeeds or throws.

Right now, in this incompatible-firmware branch, I call StopLocalUpdater and StopUpdater on the MainWindow, show the alert, do the reflash and readback work, then call Helper_ExportAndUploadAccessoryConfigurationToZipFile. The updaters are restarted in only two places. One is just before the exception thrown when errorMessageExtended contains "ERROR". The other is at the end of the normal path. Any exception from the earlier steps skips both restarts and leaves polling off for good. Duplicating the restart calls in front of every failure point would keep missing cases.

I'll wrap everything after the stop calls in a try with a finally that calls StartLocalUpdater and StartUpdater. I'll drop the duplicate restart inside the ERROR check so the updaters aren't started twice on that path. The thrown "Failed to save zip configurations" exception still propagates to the caller as before. A test should force an exception from the reflash step and from the zip export, then check that both updaters are running afterwards. It should also check that on success each start method is called exactly once.